After the device list is rebound, the grid shows every device and ignores the active filter until the filter is touched again. Idle-time selection handling also keeps running on every idle pass long after a selection change. Both should stop happening.

The bind code creates a fresh Csla.ObjectListView over statusSource.DeviceList every time, and the comment above it says ApplyFilter sets that view's Filter. Nothing calls it on the new view before it is wrapped in a BindingSource and handed to myGridView, so a rebind shows the unfiltered list. I'll call ApplyFilter right after building objectListView, before binding, so the grid never shows an unfiltered view. It's worth checking that ApplyFilter copes with an empty or default filter state on the first bind.

Application_Idle stays subscribed after it runs. Only the selectionChangePending flag keeps it from doing work, so it still fires on every idle pass. If the selection-change code subscribes on each change, handlers probably pile up too. I'll have the handler unsubscribe itself first and let the next selection change subscribe it again. I still need to confirm that the selection-change handler really does subscribe every time. Tests should check that a rebind shows filtered rows and that the idle work runs once per change.